The unit conversion type has moved out of the main module into its own home, and its one- and two-letter members have been given descriptive names. The timber design module still declares its convertors against the old location and reads the old short member for the stress factor, so it no longer lines up with the rest of the project. It needs to follow the move, as the concrete, soils, pile and settlement modules do, so the project builds again. Size-factor and flat-use results for non-base unit systems must stay exactly the same.

In the timber design module, several size-factor and flat-use routines first copy a depth or width into `[DIM]` and `DIMx` and a bending or compression value into `Fb`. When `MyI.UnitSystem > 1`, they build a convertor with `ModMain.DetermineUnitConvertor(MyI.UnitSystem, 1)` and use it to move those values into unit system 1. That lets the hard-coded thresholds, the 12 for depth and the 4 used for the reduction cases, compare in that system's units. Every routine declares the convertor as `ModMain.UnitConversion`, scales the dimensions by `UC.Dx`, and scales `Fb` by `UC.fc`.

The conversion type now lives in a separate `UnitConversions` module, and its members have new names. The other modules show the mapping. `S` becomes `SectionModulus`, `M` becomes `Moment`, `I` becomes `SecondMoment`, `A` becomes `CrossSectionArea`, `g` becomes `Gravity`, and `fc` becomes `DensityFactor`. The drilled-pile code already multiplies `fcRock` by `ConvU.DensityFactor`. `Dx` and `D` keep their names. Because of the move, the old type name and the `fc` member no longer resolve here. I update each `Dim UC` to the new qualified type and replace `UC.fc` with `UC.DensityFactor`. `DetermineUnitConvertor` is still called through `ModMain`, and its calls here stay as they are. I'm not adding an import or an alias to keep the old name alive. Qualifying the type in full matches how the other modules were updated and keeps each site explicit. The name `DensityFactor` is an unclear label for something that scales a stress. Still, it is the member the project now uses in place of `fc`, so I use it as it is rather than rename it again here.

This should change no behaviour. The guards on `MyI.UnitSystem > 1` stay, and unit system 1 still skips conversion entirely. The `Dx` scaling of `[DIM]` and `DIMx` stays as it is. The only requirement is that `DensityFactor` holds exactly the value `fc` held. I should check that against the new conversion definition before relying on it, because any difference would silently move the stress thresholds. The same check applies in the two routines that convert `[DIM]` and `Fb` but not `DIMx`. The rest of this file probably needs a quick search for any other use of `ModMain.UnitConversion` or of the old short members, such as `.S`, `.M`, `.A` or `.g` on a convertor, since a single missed site would still stop the build.

A test should run the timber size-factor routines for a non-base unit system on both sides of the thresholds. For example, a depth just under and just over 12 after conversion, and an `Fb` just under and just over the flat-use stress limit. It should assert that the returned factors are the same as before the move. A unit system 1 case should confirm that the unconverted path still gives identical results.